When a job opened from an SVG file (and likewise a DXF file) is saved as DIN 66025, its coordinates come out wrong. The Grf5Data built for these jobs carries no scale factor. The saved NC program should keep the drawing's own coordinates, for example a line ending at X 10 Y 5.

In the SVG path, I write the converted drawing to a temp file, load it into a PolygonList and call Init. Then I build a Grf5Data with only Vectors and Drills set. Factor is left at whatever Grf5Data defaults it to. The generic open path already passes Factor = new PointD4D(1, 1, 1, 1). The DXF path has the same gap as SVG and gets the same fix. So I think the DIN writer probably scales by Factor, and an unset factor collapses or distorts the coordinates. I'd rather set the identity factor explicitly here than change Grf5Data's default. I haven't checked whether GRF5 files rely on that default, and that still needs a look.

This needs the RaldaVia.Utility.Formulary using for PointD4D. A test should open a small SVG and a DXF with one line each and save each as DIN through the File menu. It should then assert that the output contains " X 10 Y 5". Because the SVG line's y2 is -5, the test also checks that the sign is handled.